The main form of the ASCOM demo app still uses the designer's default names for its two top-level menus, menuItem1 and menuItem2. Nothing in the code says which one is "File" and which is "Tests". That makes the form harder to read and maintain, especially beside submenu items that already have descriptive names such as menuTestsChooseDome. The top-level menus should have names that match their captions. The menu bar must look and behave exactly as it does now: same captions, same order, same submenu items under "Tests".

Today the form declares two MenuItem fields, menuItem1 and menuItem2. InitializeComponent constructs them and adds both to mainMenu1. menuItem1 has Index 0 and Text "File". menuItem2 has Index 1 and Text "Tests", and its submenu holds menuTestsChooseDome, menuTestsChooseDomePreselect and menuTestNotImplemented. The children already follow a menuTest… naming pattern, so the obvious names for the parents are menuFile and menuTests. This is a pure rename. Captions, indices and child items all stay the same.

I'm doing it by renaming the fields and every reference in the designer-generated InitializeComponent, including the "// menuItem1" and "// menuItem2" section comments so the designer layout stays consistent. I could add wrapper properties or aliases instead, but that would keep the meaningless names around, which defeats the purpose. As far as I can tell these menu items have no Name assignment that needs updating, but I'll check the rest of the file and project for any other use of menuItem1 or menuItem2, such as event handlers or enable/disable logic. Any such use has to be renamed too, or the build will break.

The same cleanup belongs in the sibling forms. In the driver info form, label1 and label2 become labelDescriptiveText and labelCapabilities, including their Name strings. In the dome form, button1_Click becomes buttonInfo_Click. That handler is called by name through reflection in the tests, so the test that invokes it must use the new name or it will fail at runtime rather than at compile time. The meaningless unchecked 0xFFFFFFFFFFFFFFFF cadence casts can become CadencePattern.OnSteady there as well. For this form, a test only needs to confirm the menu still shows "File" and "Tests" in that order, with the three submenu items under "Tests".